In the method that writes a trend-view viewer value to the registry, the local key names don't match what they hold. The key opened at REGISTRY_PATH is named rgPath, and the REG_TRENDVIEW subkey is named rgCPTester. I'd like names that say what each key is, with no change to what gets written.

The method walks HKCU\SOFTWARE, then REGISTRY_PATH, then REG_TRENDVIEW, then the variant subkey, and writes an "index:viewer" value with SetRegistryExString. The logic is right, but the names are shifted by one level. rgCPTester holds the trend-view key, not the tester root. rgPath is really the tester root. Anyone comparing this with the reading side, which the comment ties to GetTrendViewStationInfo, could easily mix up the levels. That reader probably uses the tester-root naming for the REGISTRY_PATH key, but I still need to check.

I'll rename rather than restructure. The REGISTRY_PATH key becomes rgCPTester and the REG_TRENDVIEW key becomes rgGraphKey. Each of the four using declarations still disposes its own key, and the key path, value name and value stay exactly the same. Nothing else needs to change. A test that writes a value for a station index and viewer and reads it back through GetTrendViewStationInfo should pass unchanged before and after.